In the repulsion trigger handler, the check for whether a player's or AI's point-steal state is reversed goes through a leftover local flag that is always true. I'd like that condition to read directly and plainly. Scoring behaviour must stay exactly as it is today.

When `OnTriggerEnter` runs, it sets a local `check` to true and uses it only once. That use is comparing `other.GetComponentInChildren<pointStealScript>().reversed == check` before negating `localScore` and handling the spawn tags. The flag is never changed, so the comparison just restates the value of `reversed`. It adds noise and suggests a toggle that doesn't exist. I'll drop the local and test `reversed` directly. Given the `== true` comparison, `reversed` is probably a plain bool, and then the two forms are equivalent. If it turned out to be nullable, the direct form wouldn't compile, so the compiler settles that question.

The other paths through the handler should stay as they are: the `player` assignment, the spawn-tag branch and the Player/ai tag check. It's worth seeing whether other scripts use the same always-true comparison pattern against `reversed`. A test should pin two cases: a tagged Player or ai whose child `pointStealScript.reversed` is true gets its `localScore` negated, and one where it is false does not.